Several payroll and contract operations in the WCF service still reach straight into the data-access entity types: Nomina_TiposContratos, Nomina_Contratos, Nomina_BasesItems and VNominaContratos. Each call hands over a context obtained from Common(). Other service classes are moving to a model where all data access goes through the Common layer. These operations are the odd ones out, which couples the service to each entity's static API. They should get their data through Common like the rest. What callers see must not change: the same results, the same logging, and the same default return values on errors.

Right now each of these service methods builds a context by calling Common() and passes it to a static helper on an entity type. Examples are Nomina_TiposContratos.Maximo, Nomina_Contratos.Duplicada and Maximo, Nomina_BasesItems.Maximo, and VNominaContratos.Find, Maximo and Duplicada. It is unclear exactly what Common() returns here, since Common is also constructed as a type elsewhere. Either way, the service layer knows each entity's static surface and is responsible for supplying the context. The other service classes are being switched to call instance methods on a new Common object. Examples are EmpresasMaxima, LotesGet, LotesFind and CuentasFillsCombos. This file is now inconsistent with them.

I will follow the same pattern: each method creates a Common and calls a method on it whose name mirrors the service method. That gives NominaTiposContratosMaxima, NominaContratoDuplicada, NominaContratoMaxima, Nomina_BasesItemsMaxima, NominaContratosFind, ContratosMaxima and ContratosDuplicada. I could add a shared helper in this class to hold one Common per call. Inlining new Common() is simpler, though, and matches the neighbouring files. Those Common methods have to exist with the matching signatures. I still need to check whether they are already in place, or whether I add them as thin wrappers around the existing entity helpers.

Error handling stays as it is. Each try/catch still logs under the method's name through LogUtilities.Excepcion. The defaults are still 0 for the Maxima methods, false for the Duplicada methods and null for the find. In NominaContratosFind, the activo normalisation and StringABoolean conversion still happen before the call. The projection to VNominaContratos_NoRef is still materialised with ToList inside the try, so query failures are logged here rather than during serialisation. The Common find method must therefore keep returning VNominaContratos items for that Select to compile.

A test should pin down equivalence with the old path. Maxima should return the same value. Duplicada should give true and false for an existing and a missing IdCont. NominaContratosFind should give the same rows for combinations of todos, empleado and activo, including a null activo. A test should also force a data-layer exception and check that each method still returns its default.